Many UI click handlers across the game call the button click sound with the bare number 51. No name says what that number means, and changing the standard button sound means hunting down every call. These handlers should refer to the normal UI button sound by a readable, shared name.

Today handlers such as OnRePlayBtnClick and OnShareBtnClick in the battle log view call SoundPlay.Instance.PlayEffectByID(51). The same literal 51 appears in close buttons, tab switches, award buttons and list cell clicks in many modules. It always means the ordinary UI button sound, but nothing in the code says so. That makes it easy to mistype and hard to change in one place. I'll give the ID a name, SoundKey.UI_NORMAL_BUTTON, and pass that at every call site instead of the literal.

A constant that is still the int 51 keeps each PlayEffectByID call the same. Something like an enum would need changes to the PlayEffectByID signature. I also want to keep this a pure rename. No handler's control flow or sound behaviour should change. Each of these files needs the SoundKey type to resolve, which may mean checking its namespace and imports. I also still need to search for any remaining literal 51 calls. A test only needs to confirm that the named key equals 51 and that each click still plays the same effect.